The grid editor misbehaves in several places. Exporting to Excel without back colours fills every cell with the system window-text colour, which is usually black. The header scans crash when a cell has no record. Looking up a floating record by key skips records when a record spans more than one row or column. Counting selected floating records overcounts, and a selection outside any region can crash. Deleting with nothing selected can fail. Inserting into a multi-row record only handles one row. All of these should work correctly, and the matching editor code elsewhere should behave the same way.

I start with the export. When back colours are off, the code builds a throwaway JQGridView from the same web grid and sets BackColor on every cell before calling CallExportToExcelEx. It uses SystemColors.WindowText, which is the foreground colour and usually black, so the sheet comes out dark. The intent is clearly a neutral background, so SystemColors.Window is the right choice. The visible grid is not touched either way. The other editor file has the same code and the same comment, so its comment and colour must change too.

Next are the loops that count fixed header rows and columns. They call GetRecInfo(row, col) and read IsFixed straight away. They stop at the first non-fixed record. GetRecInfo returns null for a cell with no record, so an empty cell in the scan throws a null reference. I could treat null as the end of the header and break, but an empty cell tells us nothing about whether the header has ended. Skipping it with continue keeps the scan looking for the first real non-fixed record. This pattern appears four times here and in the parallel file, and all of them need the guard.

The floating-key search loops i from 1 to aRegion.RecCount but steps by aRegion.RecSpan. The index into the grid already advances by i * RecSpan, so i counts records, not rows. Stepping i by RecSpan therefore skips records whenever RecSpan is greater than 1. The fix is to step i by one. When RecSpan is 1 the behaviour stays the same. The other file's comment currently describes the wrong stepping, so it should be reworded.

The selected-record count starts with GetRegionInfo(regionId) and reads IsFloat without checking for null. A selection outside any region would crash there. Returning 0 for null fits the existing rule that non-floating selections count as zero. Inside both direction branches, ret goes up whenever the current RegionData differs from flag, but flag is never moved forward afterwards. Every later row of a second or third record then compares against the first record and is counted again. Setting flag to the new record's data after each increment makes the count equal to the number of distinct records. I am assuming adjacent rows of the same record share a RegionData that Equals treats as equal.

In the delete path, sortRowNums comes from the keys of rowNumsNeedDel. In row direction, sortRowNums[0] is read straight away, which fails when the list is empty. Returning recCount early, before the try, avoids depending on however the catch handles that failure. In the insert path, FixedFloatRows is called with a count of 1, but the code right after it builds sortRowNums for aRegionExtInfo.RecSpan rows starting at from. Passing RecSpan makes both steps cover the same block. I still need to check that FixedFloatRows really takes a row count in that position.

Tests should cover several cases. Export without back colours should give light cells. A header scan over a sheet with empty cells should not crash. Looking up a floating key in a region with RecSpan of 2 and several records should find the last record. Selecting rows across two multi-row records should count 2, and a selection outside any region should count 0. Deleting with an empty selection should return the count unchanged. Inserting into a region with RecSpan greater than 1 should add a complete record.